In the item portrait symbol code, the clip rectangle for an atlas sprite is held in a local variable named only `vector`, which says nothing about its purpose. Give it a name that matches the "ClipCoord" shader parameter so the code is easier to read. Behaviour must stay the same.

When ItemPortraitSymbol moves an atlas sprite onto InternalTexture2d, it takes the sprite's inner rect and divides it by the main texture's width and height. That gives a normalized x offset, a flipped y offset of one minus (inner.y + inner.height) over height, and normalized width and height. It stores the result in a Vector4 local called `vector` and passes it to the material as "ClipCoord". The generic name hides what the value means, so a reader has to work through the arithmetic to see that it is the clip region.

I'm renaming the local to `clipCoord` so it matches the shader property it feeds. I'm not pulling the calculation into a helper, because it is used in only this one place and a rename is enough. The arithmetic, the order of the shader assignment and the SetVector call, the scale copy and the deactivation of InternalUISprite all stay exactly as they are, and nothing else needs to change. Since behaviour is unchanged, existing behaviour is what any test should confirm: the material still gets the same ClipCoord values for a given atlas sprite.